In the resource instance details view, toggling "Only include identified roots" has no effect on the referrers already shown for the selected instance. The list should rebuild right away to match the option, so users aren't looking at stale referrer data.

Right now the details presenter builds the root path browser and call stack presenter and sets up command bindings. Changing OnlyIncludeIdentifiedRoots on the view model doesn't trigger anything. The referrers only pick up the new setting the next time the selection changes, so the checkbox appears to do nothing. The fix is to subscribe to ViewModel.PropertyChanged in the constructor, filter on nameof(ResourceInstanceDetailsViewModel.OnlyIncludeIdentifiedRoots), and call referrersPresenter.SetSelectedInstance with the current SelectedInstance and the flag's value.

Reacting to the property change, instead of adding a separate command, works with the binding the box probably already has. I still need to check that SetSelectedInstance accepts this flag argument, and that it copes with a null SelectedInstance when nothing is selected. A test should flip the flag with an instance selected, check that the referrers are rebuilt with the new value, and check that other property changes don't trigger a rebuild.